In the ranking panel, a player who has dropped out of the ranked list does not see their own row. If the panel was first opened while the player was still in the list, their own row was hidden, and on later openings it stays hidden even though the player now needs it to show their rank and the "out of rank" label. This happens on the level, fight and collection tabs. Whenever the player is not in the list, their own row should be visible and should say they are out of the rank. A test should cover the level tab.

In RankControl, the branch marked 未上榜 (not ranked) fills the player's own row through SetLvlMyItemInfo, SetFightMyItemInfo or SetCollectMyItemInfo. Nothing in that branch makes m_LvlPlayer, m_FightPlayer or m_CollectPlayer visible. The first part of the test confirms that the row is hidden while the player is in the list. So once it has been hidden, falling out of the list later fills a row nobody can see.

The smallest fix is to call SetActive(true) on the row object at the start of each tab's not-ranked branch. I could instead make the Set…MyItemInfo helpers activate the row themselves. I would rather not, because I have not checked whether the in-list path also calls them, and activating there would undo the hiding. Keeping the fix inside the not-ranked branch of each of the three tabs makes the intent plain. The in-list path stays as it is.

The test needs a real drop out of the list. It opens the level tab, waits for Grid_RankNormal to fill and checks that Container_RankPlayer is hidden, then returns. Next, 1999 other players each register, start section 0 of chapter 0 and exit it with a winning record. Each one uses its own HttpClient, so each has its own session. The panel is opened again. The test waits on a GetTopRank handler added through AddMap, because the grid is already filled from the first visit and cannot show when the new data has arrived. It then asserts that the player's Rank in RankingLevelList is 2000 and that both Container_RankPlayer and Label_OutRankLevel are active. Pinning the exact rank matters: it shows the other players really outrank this one, so the visible row is not a side effect of something else.

Registering players is already done inline in RankBelowTheTopTenInItsOwnRow. I will move that into a Players(count, win) helper that the old test calls with win false, so the two tests share one way to create other accounts. The fight and collection tabs get the same fix but no test yet. A later test could cover them in the same way, if a matching way to push the player out of those lists is available.